The precompiled view class for the Inventory editor template FieldItemValueModel.cshtml imports the whole RequestorWebMVC root namespace at the top of the file. This blanket import pulls in more names than the view needs and can make references such as HtmlHelper ambiguous. Meanwhile, namespaces the view's code may depend on are not imported explicitly. The generated class should import exactly the namespaces its view relies on, so it builds cleanly and stays in line with the other generated views being updated the same way.

Right now the generated class opens with a bare using RequestorWebMVC, then a fixed set of System and web imports, then only RequestorWebMVC.Controllers and RequestorWebMVC.Models after the line-directive block. Only types directly in the RequestorWebMVC root namespace reach the view through the root import, since a using directive does not bring in nested namespaces. That is fragile. Adding more RequestorWebMVC sub-namespaces, like the helper and widget namespaces, can bring in a second type with a common name. HtmlHelper is the likely clash, because a helper namespace probably defines its own. One of the other generated views is moving away from the root import too.

I'll drop the root import and list each needed namespace explicitly: the Interface and KnowledgeBase areas and their controllers, the KnowledgeBase models, Application.Core.Areas.Base, BackgroundTasks, CustomizeForm, FlangeForm, Helper, MvcSiteMapProvider, Tools and WidgetHelper. I'll also add System.Web.Optimization, System.IdentityModel.Tokens, Requestor.Application.Interfaces.Services, the Requestor authentication and parser plugin namespaces, and Project.Helpers.Js. To settle the ambiguity without fully qualifying every call site, I'll alias HtmlHelper to System.Web.Mvc.HtmlHelper. The alternative, qualifying names in the view body, spreads the fix across markup and leaves the next clash unsolved.

The edge case is any unqualified type that lived directly in the RequestorWebMVC root namespace. Once the root import is gone, it no longer resolves, so the view body and base types still need a look for such references. The core test is that the view project compiles with precompiled views. The template should also still render for a FieldItemValueModel with HtmlHelper calls resolving to the MVC type.